Drawing a grid opened from some inputs, such as a CSV made of many short lines, fails. The reader underestimates the amount of work, so the progress value passes the bar's maximum and the assignment throws. Drawing should finish normally, with the bar simply staying full.

In the drawing loop, once htID exceeds ctrMessagePointId × 1000, the code copies pcommonStream.ValueProgress, cast to int, into this.ProgressBar.Value. It then calls DoEvents and increases the counter by 2. A ToolStripProgressBar rejects a Value above Maximum. The Maximum set while opening comes from the reader's estimate of the work. For a CSV of short lines that estimate probably falls below the progress actually reached, so the assignment throws partway through CreateImg. I will clamp the value with Math.Min against ProgressBar.Maximum. The bar then stops at full instead of failing. I will also extend the comment to say so. Fixing each reader's estimate would be more exact, but that is spread across file types. Clamping covers every reader at the point where the exception is raised.

The existing test currently forces Maximum to int.MaxValue, which hides the problem. It should open the file through the form's own progress bar, with the test helper passing that bar to OpenFile and SaveInGeo. A new test should write a 4800-line CSV of short lines, open it through the form's bar, and run GetColorScale and CreateImg. It should check that these finish and that the bitmap is 80 wide.